When I load a picture for a tool from a file, the image comes from a stream that is closed as soon as loading finishes. Later use of that picture (drawing, saving, resizing) can fail or throw. A loaded tool picture should stay usable for as long as the tool keeps it.

Right now the load path opens a FileStream in a using block and assigns Image.FromStream(fs) straight to ToolPicture. GDI+ images created from a stream need that stream for as long as the image lives. Once the using block disposes the stream, later operations on ToolPicture can fail with a generic GDI+ error. This is worst for formats that decode lazily or have several frames, such as GIF or TIFF. Keeping the stream open would also hold the file, and someone would have to own and dispose it. Instead I decode from the stream into a temporary image and build a new Bitmap from it. The copy is detached from the stream, so both the temporary image and the stream can be disposed right away.

Edge cases: copying flattens an animated GIF or multi-page TIFF to its first frame, and it probably changes the pixel format and metadata. That looks acceptable for a tool picture. The empty 100×100 fallback is untouched. I still need to check whether a previous ToolPicture is disposed when it is replaced. A test should load an image, then save or redraw ToolPicture after the stream is closed, and confirm that the file is not locked.